When the analytics client adds an event argument, the value-type closure passed by reference has to reach the engine as a pointer to the closure's own unboxed data. If the wrong address is passed, the engine reads garbage. I want this behaviour checked by a test.

StunAnalytics.Client.AddEventArgument takes a name, a value and a SendEventClosure passed by ref. The third native argument should be the address of the closure's unboxed payload, which is what il2cpp_object_unbox on closure.Pointer gives. A likely mistake is to pass the boxed object pointer or the address of a managed local. The engine would still accept either, but it would read the header or stale memory. Nothing in this file pins that down yet, so the marshalling could regress without anyone noticing.

I'll follow the existing Pm058aTests style. I look up the method with GetIl2CppMethodByToken on the Client class pointer, using token 100664121. I swap its body with a HostBody that records args[2] and returns IntPtr.Zero. Then I call AddEventArgument with "region" and a null value, so the only thing that matters is the closure slot. The assertion compares the recorded pointer against il2cpp_object_unbox(closure.Pointer). `using` disposes the HostBody so later tests see the real method again.